Two things in combat do not work. A unit can never swap places with a nearby ally, because the check always says no. And the win cheat has no effect, so the local side cannot end a combat as the winner when testing. Both should work.

Today HasFriendToExchange just returns false, so every exchange offer is refused whatever the tile holds. The rule I want is that the target tile holds a unit, is not the unit's own tile, and that unit is alive and not an enemy of the unit on unitTile. unitTile.IsAccessible(tile) must also hold. I read the friend from tile.Unit and null-check it first, because empty tiles are the common case. The IsEnemy call assumes unitTile always has a unit, which is probably true for the caller but worth a look. A test should cover these cases: a living reachable ally gives true, while the same tile, an empty tile, a dead ally, an enemy and an unreachable ally each give false.

CheckGameOver currently only hands off to CheckGameOverByPlayersDeadState. When cheatWin is set, I end the combat right there. I set State to Finished, mark playerManager.GetMyPlayer() as won and GetOppositePlayer(me) as lost, and return early so the normal dead-players check does not run over it. Alongside this, UseAmmo elsewhere skips spending ammo while the model's InfiniteAmmo is set. A test should show that the cheat ends the game with the local player as winner.